Services and process managers address real-time channels with bare numbers such as 501, 109, 25 and 3, and they match the channel configuration by a hard-coded string. This is hard to read and easy to get wrong. Channel references should be named and checked by the compiler.

Right now AlertDetectionService writes the alert-active flag to context.Channels[501]. Its Initialize method compares Settings.ChannelConfig against the literal "ChassisDynoChannelConfig1". The process managers have the same habit: 25 for brake control mode, 109 for speed, 1 for engine rpm, 3 for the brake setpoint, 49 for roller rpm, and 4, 5 and 27 for ambient air. Only the comments and surrounding names say what each number means, so a typo or a renumbered channel fails silently. I am replacing the numbers with named constants in Dyno.Core.Configuration (ValueChannels.AlertActive, Speed, BrakeSetpoint and the rest). Each constant must hold exactly the old value, so behaviour does not change. The config-name string becomes nameof(Configuration.ChannelConfig.ChassisDynoChannelConfig1). I qualify it because the bare ChannelConfig would probably bind to the settings property rather than the namespace.

Constants are better than an enum here. Channels is indexed by int and SetValueChannel takes int, so an enum would need a cast at every call site. Other files with literal channel numbers probably still need a look. A test should check that each named channel equals the number it replaces, and that alert-active writes still land on 501.